The "not enough disk space" errors in the launcher are built by gluing a size, a translated fragment and a drive letter together in a fixed English order. In languages with different word order the result reads badly or is wrong. All three places that report low space should instead use one complete translatable sentence. Translators can then place the drive and the required amount wherever their grammar needs them.

There are three low-space checks: one for the launcher's own drive, one for the game drive, and one for the temp location before extraction. Each builds its text the same way. It interpolates the output of HelpClasses.Utilities.Updater.DetectSize, then UIStrings.PART_SPACE_ON_DRIVE, then the first character of the path. Two of the three add a trailing period. The translated resource is only a fragment, and the code fixes the order around it, so a translation cannot reorder the parts. The fix is to treat PART_SPACE_ON_DRIVE as a full composite format string. Each site calls string.Format with the drive character as argument 0 and the required byte count as argument 1: maxFile, _totalBytes, or _totalBytes * 2. The temp-location check throws an Exception with the same formatted text instead of showing a MessageBox, so its wording must match the other two.

The resource text in every language has to change along with this. It needs {0} and {1} placeholders and its own final punctuation, because the code no longer adds a period. I still need to update and check those resource entries. Since the size now arrives as a raw number and not as DetectSize's output, the resource text alone decides how the size appears. I need to confirm that the result reads sensibly. A test should format the string with a sample drive letter and byte count and check that both values land in the expected places for each culture. It should also check that a missing or malformed placeholder does not make string.Format throw at runtime.